When a saved space is reopened for re-editing, the editor rebuilds only the base props, images, videos, meeting rooms, radio stations and draw boards. Artworks, picture frames, objects, 3D-library models, lights, AI roles, texts and e-books that were saved never come back. A re-edited space should show everything saved in it, just as the same space does on the map.

MirrorPlayer already has a coroutine, IECreateSpaceAllObjs(space, data), that rebuilds a space's saved objects on the map. It waits 0.2 seconds and then works from AssetMgr's assetObjsDict. It reads the instance's pictSpritesList, isEnterSpace, SearchVideoSuccessedCallBack and spaceObj, so EditorSpaceMgr cannot call it without a MirrorPlayer. Its own IECreateSpaceAllObjs stops after the draw boards and sets isLoadObjFinished, so the other saved kinds are never rebuilt. I don't want to copy that loader into EditorSpaceMgr. Instead I'll make it an internal static coroutine that takes those four values as parameters. The existing instance signature stays and forwards its fields, so CreateSpaceAllObjs, the Rpc and the around-space loader don't change.

EditorSpaceMgr then yields the static version after its draw boards, passing its own sprites, its video callback, its space and LocalData.isEnterSpace. isLoadObjFinished must still be set only after that finishes. I still need to check that the static body reads no other MirrorPlayer instance state. A test should re-edit a saved space and assert the later kinds, such as lights and AI roles, exist once isLoadObjFinished is true.